When a consumer starts two calls of the same operation before either reply arrives, for example two calibrator-info lookups on one connection, the replies can land on the wrong tasks. One caller may get the other's result or a NotFound it didn't earn. Each pending call must complete only with the answer to its own request.

Right now each Send…Request method draws its own number from _sequenceNumber with Interlocked.Increment. The async wrapper never learns that number. Its handler subscribes to the per-operation event, such as DeleteCalibratorReferenceEventHandler, and calls TaskHelper.TransferCompletion on whatever reply arrives first. With two outstanding calls of one operation, both handlers see both replies, and the first reply completes both tasks. I want the wrapper to draw the number itself, before subscribing and sending. It passes the number into the Send method as a new first parameter and ignores replies whose MessageMetadata.SequenceNumber differs. Matching on the number the protocol already echoes back avoids adding a separate pending-request table.

Every Send…Request signature changes, including the user-related ones, and every wrapper has to follow. I should check that the server actually echoes SequenceNumber on replies. My test sends an unknown and a known calibrator id back to back with GetCalibratorInfoAsync. It asserts NotFound for the first and Ok with the matching CalibratorId for the second.